Employees and visitors go through the same access-schedule check: their own schedules for the terminal and date, or else the first of their groups that has one, with the terminal's restricted time zone taking precedence. Each access entity carries its own copy of that logic, and the copies can drift apart. The check should live in one place so both give the same answer.

Today, when mustCheckAccessSchedules is set, the employee check builds a Schedules object and loads the employee's time-zone schedules for the device and date. If none come back, it walks the employee's groups and keeps the first group with schedules. It then resolves the time zone with Shared.GetAccessTimeZone, where the device's restricted zone wins, and tests the date with Shared.IsInAccessTimeZone, using the entry and exit tolerances, the direction and the holiday flag. It returns OutOfSchedule on failure. The visitor check repeats this almost word for word. The real differences are where the person's own schedules, group list and group schedules come from, and which denial string is returned.

I'm adding one shared helper that takes those two tables and returns whether the access falls within the schedule. Each entity then folds that call into its existing condition and keeps its own return value. One side effect: the group list is now fetched up front, even when the person's own schedules are enough. Another: the helper looks up group schedules with the employee-style query. The visitor path used GetTimeZonesGroupsSchedulesDate, so the two queries still need a look to confirm they match.

Tests should pin down four cases: a personal schedule inside and outside its window, the fallback to a group schedule when the person has none, a device restricted zone overriding both, and the holiday day block.